The candidate card has three problems. Closing it only asks about unsaved edits if they already happen to be in the dataset, so edits still sitting in the form's fields can be lost without a prompt. Re-entering a field with its old value does trigger the prompt. After choosing "Yes", the window closes even when the save fails. When the user refuses to generate a registry number, the existing number gets wiped. Reloading the card also attaches the number-generation handler again, so one click runs generation several times. The card should prompt only for real changes, stay open if saving fails, and keep the old number on refusal.

Today CandidateDetailForm_Closing checks candidateDetailDS.HasChanges(). That sees only values already pushed into the dataset, so whatever is still in the controls is ignored. It also counts a field rewritten with the same value as a change. On DialogResult.Yes it calls SaveChanges() and lets the close go ahead no matter what. I'll call ReadDataFromForm() first so the dataset reflects the form. Then I'll use the existing Wnd_CandidatesDetailWindow.DataSetHasRealyChanges helper from the WPF candidates window instead of HasChanges, so rewriting a field with its old value doesn't count. Reusing that helper keeps both windows agreeing on what a change is, instead of writing a second comparison here. After SaveChanges, I'll set e.Cancel to candidateDetailDS.HasChanges(). If the save went through, the changes are presumably accepted and the form closes. If not, they remain and the form stays open. I should still check how SaveChanges reports failure and whether it accepts changes on success.

The ReestrNumberGenerate subscriptions sit in the load path next to the LoadData calls. If that path runs more than once, each control gains an extra handler and GenerateRegisterNumber fires repeatedly. Unsubscribing each of the three controls right before subscribing makes this idempotent. Removing a handler that isn't attached does nothing, so the first load is fine.

In candidateDetailUserControl_ReestrNumberGenerate, GenerateRegisterNumber returns null when generation is refused, and that null overwrites _candidateRow["ReestrNumber"]. I'll write only a non-null result and still reload all three controls so the visible one is current. The comment needs updating to match.

Tests should cover these cases. Editing a field and closing prompts. Retyping the same value does not prompt. A failed save on "Yes" keeps the form open. Refusing generation keeps the old number. Repeated loads yield one generation per click.